The race map flow from the menu has no test. A player past the tutorial should be able to go from the local map back to the global map, press the tier marker to open that tier, press a chain such as story, and see the info panel for the chain's next event, with its race mode and fuel cost. Pressing GO should then start that event through the storyline screen. Today the tier markers on the global map are not bound to their event group, so the tier name is never filled in. The test should pin the whole path down, so that it cannot break unnoticed.

The existing dialog tests build a UI root with `DialogBuilder.Root`, which adds `UIManager` and activates the scene in one step. The race map needs more than the bare screen types before anything wakes. It needs a tier marker under `RaceMapController.EventsParentTransform` named "event_map_t1". It needs chain markers under `RaceTypePanelController.EventsParentTransform`, each with a `RaceTypeSelectIndicator`, for tutorial, story, expo, ladder and daily. It also needs a `SelfCountdownLabel` on the PvP timer button. So the helper should build the scene, let me add those parts, and only then wake it. The game should also start offline with the SkipTutorial flag, so the player lands on the map rather than in the tutorial.

The missing tier name is a gap in `RaceMapController.ShowSlowly`. It calls `Init` and shows the map, but nothing hands each `RaceMapGameEvent` its `StaticEventGroupRef`, so `LabelSityName` never gets the tier's name. The markers are placed in the scene by name. I'll match each one against the reference data by comparing "event_" plus the group's `mapPositionId`, case-insensitively, the way the city view names its chain markers. A serialized group reference on each marker would be the other option, but it would have to be kept in step with the data by hand. A marker with no matching group is left alone rather than initialised with null.

Some supporting work probably has to change too. The builder's auto-fill of null fields should cover arrays of any element type. It should also cover serializable classes that have a parameterless constructor, skipping strings, abstract types and delegates, because the race map panels probably hold such fields and would throw when they are left null. The main camera likely needs a `UICamera` so the press handlers behave as they do in play. `GUIManager` should poll `NotificationManager.CheckNewMessages` each frame, so that pending notifications show as pop-ups the way they do in the running menu.

The test should check each step of the path. After `Show`, the screen is on the local map. After removing the `UI_ShortcutToLocalMap` exclusion, pressing back to the map and running 60 frames leaves it on the global map. The tier marker reads "Tier One". A press and release on it returns to the local map. Pressing the story chain selects "t1_story_m1", opens the info panel with the race-mode string and the pveEnergy cost, and GO makes that same event the current one and the storyline screen the visible one. No errors should be logged along the way.